When an exemption record in the input has no CODICE_ESENZIONE element but does carry a patient id, the decoded patient ends up with a null entry in its Esenzioni list. Code that iterates exemptions can then fail or misbehave. Exemptions with no code should be skipped entirely, the same way exemptions without a patient id already are.

Today the loop calls DecodeEsenzione with an out pazid and skips the entry when pazid is empty, besides dropping entries whose patient id is not among the decoded patients. DecodeEsenzione sets pazid first and then returns null when CODICE_ESENZIONE is missing. That null passes the guard and goes into paziente.Esenzioni, and a comment even warns that the list can hold null entries. I could make every consumer null-check instead, but the cleaner fix is at the single point of insertion. Extending the existing continue condition to also cover esenzione==null keeps the shape of the loop and gives missing-code entries the same drop semantics as missing-id ones.

One side effect: a patient whose only exemptions lack a code now keeps Esenzioni null rather than getting a list, which fits the documented rule that patients with no exemptions have a null list. A missing codice or tipo_codice attribute on a present CODICE_ESENZIONE still throws, and I leave that alone. I also update both comments so they describe the skip. A test should feed a record with a patient id but no code element and assert that no null lands in Esenzioni. It should also check that a patient with only such records has Esenzioni null.